The purchase menu and the player, zombie and pickup classes use cryptic local names (`t`, `uimenuitem`, `i`, `p41`, `mKiller`, `mBones`, `arg0`). They also carry leftovers: unused variables, a redundant cast when looking up the player's current weapon, and fully qualified LINQ calls. This makes the purchase and combat code hard to read and review. I want these spots cleaned up so the intent is obvious at a glance. In-game behaviour, prices, messages and native calls must stay exactly as they are, because players should notice no difference.

`PurchaseMenu<T>` stores `typeof(T)` in a field named `t`. It builds its "Yes" and "No" entries through one reused local called `uimenuitem`. `CompletePurchase` compares `t` against `WeaponHash`, `WeaponComponent`, `Airdrop`, `Missile`, `Vehicle` and `Loot` to decide what to sell. `PurchaseAmmo` finds the `BuyableWeapon` whose hash matches the player's current weapon. It calls the match `i` and casts `x.Hash` to `WeaponHash` before comparing. It charges `AmmoCost` only if the balance covers it, gives 15 percent ammo, and shows the cost in a red subtitle. All of that works. The problem is purely legibility, because `t` and `i` say nothing about what they hold.

I rename `t` to `itemType`, `uimenuitem` to `menuItem`, and the ammo lookup result to `weapon`. I keep the single reused menu item variable rather than splitting it into two locals. Reassigning it keeps the construction order and the `Activated` handlers identical, so nothing about event wiring can drift. I also drop the `(WeaponHash)` cast in the `FirstOrDefault` predicate. That only compiles if `BuyableWeapon.Hash` is already a `WeaponHash`, which is probably the case, but I need to confirm the field's type. An integer field compared against an enum would not build without the cast, and I do not want any silent change in comparison semantics. The `weapon.Equals(default(BuyableWeapon))` guard stays as the "not found" check. It only works because the struct's default is returned on no match, so the early return is preserved.

The same pass applies elsewhere. In the player class, `arg0` becomes `maxAmmo` in `GiveAmmo`. `GiveVehicleArmour` tests `_ped.IsInVehicle()` directly instead of going through a throwaway bool. The `(int)(uint)hash` double cast on the component natives becomes `(int)hash`, and I should check that `hash`'s type makes that identical in value. In the zombie class, `mKiller`/`i` become `killerPed`/`player` and `mBones` becomes `bones`. The fully qualified `System.Linq.Enumerable` calls become ordinary extension-method chains, which needs a `System.Linq` using in that file. The unused `pos` from `GetClosestVehicleNode_CheckLOS` is dropped, but I keep the call itself because I have not verified it is free of side effects. In the pickups, `p41` becomes `origin`. The unused `wep` locals are removed together with their `GET_CURRENT_PED_WEAPON_ENTITY_INDEX` calls, since their result is never read.

The edge cases I care about are the ones a rename could break. A lambda capturing a renamed variable must still capture the same one, and the "Yes" `Activated` delegate still closes over `item` and `cost` unchanged. The `players.Find` predicate must still compare handles. `FirstOrDefault` on the bone list must still fall back to `Bone.SKEL_ROOT`, which the existing check relies on.

To test this, buying ammo for a weapon in `Resources.BuyableWeapons` should still deduct `AmmoCost` and add ammo. A weapon not in the list should do nothing. An insufficient balance should take the else branch. Each `T` routed through `CompletePurchase` should reach the same purchase method as before, and "No" should still go back.